The save routines on the settings screens for the journal format (SIWAKE) and the send template (SENDTMPL) each build their own UPDATE/INSERT statement by hand. The column list depends on when it is captured relative to adding the key column, which is easy to get wrong. I want one shared way to produce the insert-or-update SQL, with each table saving exactly as it does now.

Today the SIWAKE save collects `names` from `values` before `FMT_NAME` is added. UPDATE therefore leaves the key out of its SET list, and INSERT appends `FMT_NAME` by hand. SENDTMPL does the same with `TEMPLATE_ID`, then appends `TEMPLATE_ID`, `ORD` and `ENABLED` for its INSERT. Correctness rests on the order of `add` calls and on remembering which names to append. I'll put a shared helper on `CommonClass` that builds the column list from every parameter. On update it drops the key column explicitly, and on insert it uses every parameter. The callers then just add their values, including extras like `ENABLED` or `ORD` on the insert path only, and pass `isExist`. That beats fixing up the lists in each screen.

On the SIWAKE update path `ENABLED` is never added, so nothing beyond the old columns gets updated. On insert, all values, including the key, go into the column list. While I'm here, the `FIELD` delete by format name moves to the `Field` data class. I still need to check that `DeleteByFmtName` exists and matches the old WHERE. A test should confirm that both branches produce the same columns and parameters as before for each table.